The level-complete screen shows the previous run's score and total. It does not show the score just earned or the updated total. Players should see the points they just won and the running total including them, matching what gets saved.

Right now `Start` in LevelCompleteme calls `ShowScore()` right after sizing the GUI textures. That happens before `PlayerPrefs` is updated. It then writes `XPPOINTS` from `GameManager.maxlevelScore` and adds that to `TOTALPOINTS`. Assuming `ShowScore` reads those prefs, which I still need to confirm, the screen displays stale values: the last run's score and a total missing this run. The fix is to call `ShowScore()` after both `SetInt` calls. I'd rather do that than have `ShowScore` read `GameManager.maxlevelScore` and compute the total itself, because then the display and the stored values could drift apart.

The `Level` increment and `UnlockLevel` keep their order after the call, as the existing comment requires. The win screen, GameWinMe, has the same ordering issue and needs the same reorder. A test should finish a run with a known prior total, then check that the displayed score equals `maxlevelScore` and the displayed total equals the prior total plus that score.